Several scripts use local variable names that say nothing about what they hold, and that makes them harder to read and review. In the selection screen setup, the array of objects shown in the selection slots is called "mimicObjects", which suggests some mimic mechanic that does not exist. Similar vague names appear in other scripts. Each such local should get a name that matches its contents. Gameplay and the selection screen must behave exactly as before.

In the SelectionScreenManager setup method, a local GameObject array is created with length slotTotal. Depending on _shopType, it is then replaced by the character, loot or upgrade selection objects and passed to sceneManager.SetupSelection along with slotTotal, unlockedStatus and slotCurrent. The name "mimicObjects" has nothing to do with any of this. It is simply the array of objects displayed in the selection slots, so "selectionObjects" says what it is. The same kind of cleanup goes into the other scripts: "loot2" becomes "crate", "gameObjectsWithSomeTag" becomes "enemies", "textALL" becomes "text", and "pos2" and "posi" become "prefabIndex" and "index".

This is a rename only, so I change the declaration, the three assignments and the argument to SetupSelection, and nothing else. The comment above the declaration says the array is replaced in each branch and only its slotTotal length matters if no branch matches. That comment still reads correctly under the new name.

Some oddities stay as they are because changing them would change behaviour. The character branch reads from "items" while the surrounding lines use "_items", and the loot check is a plain "if" rather than "else if". Both need a separate look. A test, or a quick manual check of each shop type, should confirm the same objects still reach SetupSelection, and that the project compiles with no leftover references to the old name.